The PFC file reader cannot be copied the way other readers now can, so code that clones readers cannot use it. It also needs to keep building now that a folder ID's folder type is probably stored as a plain integer rather than the enum.

Where the reader builds a mail item, it assigns FolderType.MAIL straight to sysEmail.m_objMail_ID.m_objFolderID.m_FolderType. If that field is now an int, which I infer from related changes, the implicit enum-to-int assignment no longer compiles. An explicit (int) cast keeps the stored value the same. The reader also has no Clone method, while the vCard reader and the new MBOX reader both offer one. I still need to check that this class declares ICloneable, so callers can reach Clone through that interface.

For Clone I use MemberwiseClone, like the vCard reader does. A deep copy would mean reopening the file and rebuilding the folder and mail maps, which costs too much for what callers need. The catch is that the copy shares the open file and those maps, so I say that in the doc comment. Value fields such as m_blRest are copied, so Reset on one instance does not affect the other. Reading through both copies at once would probably get in each other's way on the shared file. A test should check that Clone returns a distinct object of the same type, and that a read mail's folder type equals (int)FolderType.MAIL.